If the "run designer" box is ticked and the import fails, for example on an unreadable source, the wizard still opens the designer after the error box. After a failed conversion no designer should open, and a test should cover exactly this case.

Today the click handler calls RunImport and then calls RunDesigner whenever runDesignerCheckBox is checked. RunImport catches IO and load/save errors itself and only shows a message, so the handler carries on as if the import had worked. I will have RunImport record whether Import returned without throwing, reset at the start of every run, and make the designer call depend on that as well as on the checkbox. Letting the exception escape RunImport instead would bypass the message box that this path relies on.

WizardStopsOnUnreadableSource passes false for the designer box, so it never exercises this path. I will pass true and add a comment. If a designer form did open, the handler only clicks OK on the MessageBoxForm, so the designer would stay open until the deadline. That puts weight on the deadline cleanup. Today it closes every open form in one tick, newest first. Closing a form below while a modal loop is still unwinding can end that loop rather than the program. So past the deadline I will close only the newest form on each tick, and guard against an empty OpenForms collection.